The bit helpers (clearing a bit in a DWORD, setting bits in a DWORD or WORD, splitting a safe word into bytes) are buried in redundant casts and throwaway locals. That makes them hard to read and check. They should be simplified without changing any result.

In __R_BIT_IN_DWORD, IN is copied into input and __CONST_DWORD_4294967294 is copied into pattern, and each is used only once. The bit index is built by casting BIT_NO and __CONST_BYTE_31 to uint before the AND, then back to byte. C# already promotes both byte operands to int for the AND. Masking with 31 keeps the index in the low five bits, so the narrowing cast back to byte stays exact. Because of this I can drop the locals and the inner casts, keep only the outer byte cast, and use IN and the constant directly in the rotate expression.

I'm not folding this into a built-in rotate. A minimal cleanup keeps the reviewable behavior identical. The other helpers get the same treatment, and the remaining ones still need a look. A test should pin that BIT_NO 3 yields mask 0xFFFFFFF7, that 35 also clears bit 3, and that bitIndex 0 still works. There the right shift by 32 is itself masked to 0, so the OR just repeats the constant and bit 0 is cleared.